Looking up an already-cached employee often misses when that employee is cached again, so a duplicate record gets created. The lookup skips appointments with blank names and builds its comparison from group records, not from appointments. An appointment with no group record, or with several, therefore throws off the position count. But every appointment gets a position when the employee is cached, so the two sides should match. Companies and placements with blank names also need to be left unmapped rather than shared. The same employee should always resolve to its existing cached record.

Today the lookup collects appointment ids only for appointments whose Name is not blank. It fetches group records from _appointmentGroupRepository for those ids and makes one (GroupPath, AppointmentName) pair per returned group record. The stored position count is then compared with that number of pairs. Creation gives every appointment a position, so the two sides drift apart in three cases: a blank-named appointment is dropped, an appointment with no group record contributes nothing, and one with several group records contributes several. In each case the count no longer matches and the lookup misses.

I want the pairs to come from employee.Appointments, one per appointment, with no name filter. The group path is taken from the first group record whose AppointmentId matches, or null when there is none, and the name comes from the appointment itself. Filtering group records directly would keep the count tied to group rows, which is the root of the problem. I'll materialize the repository result with ToList so the per-appointment search doesn't run the query again. Picking "first" depends on the order GetAll returns, so I still need to check that the creation path chooses the same group path for an appointment with several records. Otherwise the chains won't line up. The check still compares names and chains separately rather than as pairs, and I'm not changing that here.

On creation, a company or placement that has a blank Name should no longer go through its factory. It is then left unmapped instead of being shared. I should check that the lookup's company and placement conditions treat blank names the same way, probably by expecting the mapped field to be null. Tests should cover re-looking-up an employee with a blank-named appointment, one with an appointment lacking any group record, one with multiple group records, and one with a blank-named company or placement. Each should return the existing record.